Audio playback in the game misbehaves in a few edge cases. Calling Play with a group name that has no matching group crashes with a null reference instead of reporting the problem. Picking a weighted random clip can hang forever when every weight is zero. And if music is faded out and new music starts before the fade finishes, the old fade keeps running, silencing the new track and then stopping it. Playback should fail gracefully with a clear error for missing groups, never hang, and newly started music should not be cut off by an earlier fade.

The three Play overloads that take a group name all call GetGroup and then read group.feature in a switch, or pass the group on to GetClip. When GetGroup returns null, which I expect happens for a name that isn't configured, the switch dereferences it and throws. The fix is to check for null right after GetGroup, log through m_debug.LogError with the group name in the message, and return -1. All three methods return a long, so -1 seems a sensible "nothing played" value. Before settling on that, I still need to check how callers treat the returned id and make sure they don't pass a negative value into a stop or lookup call.

In the weighted random pick there is a do-while that keeps drawing UnityEngine.Random.Range(0f, totalWeight) until the result is not equal to totalWeight. If totalWeight is 0, the range collapses to 0, the draw always equals totalWeight, and the loop never exits. Adding the condition totalWeight > 0f to the loop breaks that case. With all weights at zero, the bucket walk after the loop then decides what comes out, and I'll read it to confirm it returns a reasonable index rather than falling off the end. I'm leaving the separate reject-sampling intent for positive weights as it is.

The music fade-out creates a HOTween tween whose OnComplete calls m_musicSource.Stop(), but the tween is never kept. PlayMusic then sets a new clip on the same source while that tween may still be moving volume toward 0, and when it completes it stops the new track. I'll store the tween in a field. At the start of PlayMusic, if the field is set, I kill the tween and clear the field. Killing it should prevent OnComplete from firing, though that is worth confirming in HOTween. PlayMusic then sets its own volume and fade-in, so killing the fade partway should not leave the volume stuck low. The other option would be checking inside OnComplete whether the clip has changed, but that still leaves the volume fight while both run.

Tests should cover three things. An unknown group name logs the error and returns -1 without throwing. An all-zero weight list returns promptly. Starting music during a fade-out leaves the new music playing at its intended volume after the old fade duration has passed.